Area mission events have a map screen but no song-selection screen. Choosing to play from an area mission event goes nowhere, or falls back to a panel meant for a different event type. Players need a dedicated music-select panel for area mission events so these events can actually be played.

Today the display-option factory in AppDisplayOptions maps each panel ID to its option class. For area mission events it only knows EVENT_AREA_MISSION_MAP. EventMusicSelectPanelDisplayOption.SetPanelId handles only its listed event types, so for AREA_MISSION `_panelId` keeps its default. EventTopPanelDisplayOption also has no AREA_MISSION branch. To add the screen I need several pieces: a new panel ID next to the map's ID, a prefab path entry for the panel, an AREA_MISSION case in both the top and music-select option resolvers, and a factory case here that returns an area-mission-specific option class. That class is probably modelled on the existing per-event music display options.

I'm giving the panel its own option class rather than reusing a generic music-select option. This matches how the appeal, medley and mission events each get a dedicated one. A test should confirm three things: that the factory returns the new option for the new panel ID, that music-select resolution for an AREA_MISSION event lands on that ID, and that the prefab lookup finds a path for it.